The share prompt in UIManager is broken. When it is time to ask the player to share, the manager sets up and shows the rate-me popup instead. When that popup closes, the cleanup tears down the rate-me screen rather than the share screen, so the share UI never appears. Separately, preloading or unloading screens should accept a few views passed directly, without wrapping them in an array first.

The share routine waits in a do/while loop until the current view is no longer LOADING_SCREEN_UI, CUTSCENE or DIALOGUE_UI. After that it assigns m_CloseCallback = DestroyShareMe and calls BeforeShow, SetActive(true) and OnShow, but all on rateMeUI rather than shareMeUI. DestroyShareMe has the same copy-paste error: it starts DestroyRateMeNow. So the share popup is never shown, and its close path destroys the wrong object. The rate-me popup could also end up with DestroyShareMe as its callback. The fix is to point all four calls at shareMeUI and have DestroyShareMe start DestroyShareMeNow. I still need to check that DestroyShareMeNow exists and clears shareMeUI the way DestroyRateMeNow clears rateMeUI.

PreloadScreens and UnloadScreens take a UIView array. Marking that parameter params lets callers pass one or more views directly, and existing callers that pass an array still compile unchanged. A test should pin down that the share flow activates shareMeUI and leaves rateMeUI untouched, and that closing the share popup destroys only the share screen.